The data tests build their service container by hand instead of using the host's real data registration, AddPostgresDbServices. Each test also creates and disposes its own container, so connection pools are never shared across the run. The tests should use exactly what a host registers, share one container for the whole run, and fail when any registered data service cannot be resolved.

Today DataServices.CreateAsync builds a fresh ServiceProvider per call from a temporary hand-written list. It builds a context data source and registers the DbContext factories, and it adds several repositories by looking up their types by name through reflection. The scan result tests therefore each take ownership of that provider with `await using var _ = services` or `await using var __ = services`. Once CreateAsync returns one shared, lazily built provider created from AddPostgresDbServices, a test must no longer dispose it. Otherwise the first test to finish would tear down the pools and provider for every later test. So I drop those disposals.

IScanReuseCacheRepository is probably added by the archive-discovery registrations, not by AddPostgresDbServices, so the shared container likely won't resolve it. I could register it in the shared container. That would quietly widen it beyond what a host's data registration gives. Instead I build ScanReuseCacheRepository with ActivatorUtilities.CreateInstance over the container, since its dependencies should all come from AddPostgresDbServices, and I add a comment saying so. The tenant still has to be set in each test's own flow before seeding. A registration test should resolve every non-generic-definition service type that AddPostgresDbServices registers, so that a missing dependency shows up there rather than in an unrelated test.